When the logging server sends back something that isn't its XML reply, such as a plain "Down for maintenance" page, the session chokes on it. The error panel never appears, retry can't deliver the log, and logging stalls. Any unparseable reply should count as an ordinary failed call: show the error panel, and let Retry send the log once the server is back. Separately, when a call is refused before it is sent, the caller's failure callback should hear why.

Right now OnSuccess builds an XmlDocument, calls LoadXml on response.text, and int.Parse on the first "http_code" element's InnerXml with no guard. A body like "Down for maintenance" makes LoadXml throw. A well-formed reply without http_code would fail at the InnerXml access or parse. In every case the exception escapes the success handler, so the OnError path that drives the error panel and retry never runs. I'll wrap just the load and status parse in a try, and in the catch hand e.Message to OnError and return. That way a garbage reply behaves exactly like a transport error. I'm deliberately not adding a separate recovery path, because the existing error flow already knows how to retry. Declaring status before the try keeps the rest of the method unchanged. The lookup of the "Data" node stays outside the try, and it already tolerates a missing node.

The precondition checks have a related gap. When the instance is missing, the session isn't initialized, Data Arcade is disabled, the user isn't logged in, or logging is disabled, the check returns false silently. I'll have each of those invoke onFailure, if one was given, with a short reason. The test should stand up a listener that returns plain text, log a level choice, and wait for the error panel. Then it restores the real server, clicks Retry, and asserts the panel closes with exactly one event recorded.